Component lookups across the game scripts still use the old non-generic form, fetching by typeof and then casting by hand. That is noisy and easy to get wrong. Save and load code should read cleanly and keep storing exactly the same PlayerPrefs data.

In RecogerElementos, the saving path stores the mesh name under "nombreMeshMaterial" plus the object name. It gets that name by calling hijo.GetComponent(typeof(MeshFilter)), casting the result to MeshFilter, and reading mesh.name. The same fetch-and-cast pattern appears throughout the project: the loader that restores wood meshes, Hoguera, Deposito, Horno, the Animator lookups and others. I want the typed generic GetComponent<MeshFilter>() instead. It returns the right type directly and drops the parenthesised cast. Behaviour should match: both forms return null when the component is missing, so the dereference fails the same way as before.

The saved string has to stay identical. The loader reads "nombreMeshMaterial" back, strips the " Instance" suffix that MeshFilter.mesh adds, and looks the mesh up by name. Because I still read .mesh, not sharedMesh, the suffix is still there and the loader keeps working. A check should save a wood element and reload it, then confirm the mesh comes back unchanged.